Click listeners across the UI are registered with a mix of event-type names: POINTER_CLICK, CLICK, Click, ButtonClick, ON_TOGGLE_CLICK. With the event enum now settled on one set of names, these call sites need a single consistent click event so the UI registers clicks and builds cleanly.

The task-view setup in MainViewComponent hooks m_btnGo with UGUIEventHandlerBase.AddListener using UGUIEventType.POINTER_CLICK. The UGUIExtend.UGUIEventType enum now has only EU_-prefixed members: EU_NONE, EU_CHANGE, EU_ONCHANGE, EU_POINTERDOWN, EU_POINTERUP, EU_POINTERCLICK, the drag kinds, and EU_LONGPRESS. POINTER_CLICK is not among them, so this call, and the similar ones in the role-info, team, competitive, menu, chat-toggle, battle and main-view code, refer to a name that no longer exists. I map each to EU_POINTERCLICK. The handler delivers it on pointer click and plays the click sound.

I don't add aliases to the enum. Five spellings of one event is exactly the drift to remove. The Toggle and Button cases (ON_TOGGLE_CLICK, ButtonClick) also become EU_POINTERCLICK. That should still fire on click, though I should check that those callbacks don't depend on toggle-specific state. The files not covered here still need a search for the old names. A build plus one click on btnGo that reaches OnGoClick is the check.